The behavior treatment control in order management fills its "performed by" picker from a dedicated behavior-entry role and gates it on the right to delegate behavior creation. The other treatment controls (ADL, vitals, medications, physical treatments) are moving to one model: offer every functional role and filter by the right to record that kind of entry. Behaviors should do the same, so the picker lists the staff who are allowed to record behaviors. The control's designer setup and using directives also need to build cleanly against the current shared libraries.

In its constructor, the control calls performedByControl.Init with FuncRoleType.BehaviorEntry, SecurityRight.Delegate_CreateBehavior and an OrganizationInfoForRoles for SelectedALC. So the picker only shows people in one narrow functional role, and it filters them by a delegation right rather than a recording right. The sibling controls are being switched to FuncRoleType.All with a Record* right: RecordADLs, RecordVitals, RecordMedications and RecordTreatments. That makes the behavior control the odd one out. Its current role and right probably belong to the older per-form scheme, which is being retired.

I'll change the call to FuncRoleType.All and SecurityRight.RecordBehaviors and keep the organization argument exactly as it is. Adding another narrow behavior role, or keeping BehaviorEntry and only swapping the right, would not match how the neighbouring controls resolve "performed by". The whole point is that the security right decides eligibility, not a hand-picked role per form. SecurityRight is already used unqualified in this file, so no namespace qualification is needed here. Some sibling files had to write global::GalsaNex.Security because of namespace shadowing, so I should confirm the name still resolves after the using list changes.

The designer code builds six Behavior.DataInfo instances with a bare null argument. If DataInfo now has more than one reference-type constructor, that call is ambiguous and won't compile. Casting to string picks the string overload. It passes the same null as before and it is the least intrusive fix in generated code. I should check that the string overload treats null the way the old single constructor did. If that overload was added on purpose with different handling, the designer defaults could quietly change.

The using for DortaRex.GalsaNex.Utilities goes. In the sibling files, body-location helpers move from Util to Assessments, so this namespace is probably no longer needed here, or no longer exists. I need to make sure nothing left in this file still relies on it. Beyond this file, the same role and right migration is already happening in the ADL, vitals, physical and medication controls. I should also check the other places that reference BehaviorEntry or Delegate_CreateBehavior, so the old values aren't left half-used.

A test should create the control with a facility context and assert the picker's candidates. Someone who holds the right to record behaviors but is not in the old behavior-entry role should now appear. Someone who lacks that right should not appear, even if they hold a broad role. The form should also load in the designer and at runtime with the six DataInfo fields initialised just as they were before the cast. A build of the whole solution should show no ambiguous-constructor or missing-namespace errors in this control.